Several fields in the results calculation code have opaque names that say nothing about what they hold. These include the backing value for the Kx chart refresh flag, the water-present flag, the water level, the collection of Kx result points, and the starting layer number. Anyone following the soil layer, water split or Kx table logic has to work out each field's meaning from how it is used. Please give these fields clear names so the calculations are readable and easier to maintain. Nothing about what the module calculates or displays should change.

The code works, but it is hard to read. The property that raises OnPropertyChanged("KxChartRefresh") is backed by a field whose name is unclear. So are the two properties for water presence and water level. The Kx points list is cleared, filled by CalculateInitialValuesOfArrays, passed through UpdateDisplayIncrement at the cap level and at the pile tip level, and then copied into the display collection. It also has an unreadable name. So does the field that InitializeSoilsCollection fills from startUmNumber. Each one can be identified only by tracing its uses. I want to rename these five to kxChartRefresh, isWaterPresent, waterLevel, kxPoints and startLayerNumber.

I am keeping the scope to fields whose role is clear from the code around them. The display collection, the layer list that gets GammaPrim, Hzi and TangensAlpha, the soil collection field and the interpolation level field also have unclear names. I could guess at names for them, but a wrong name is worse than an opaque one. They can wait for a separate pass. This is a pure rename: no logic, condition or ordering changes.

The fields are shared across the module. The water split logic reads the water-present flag and reads and mutates the water level. It flips a negative level to a positive depth and compares it against distanceToG and distanceToD. The GammaPrim code uses the start layer number as indexOfCapsBottomLayer. Every use has to change together, or the build breaks. The field declarations themselves also have to be renamed, and I still need to check where they live, probably a shared base or partial class. While I am in the other files I will rename the stored GammaPrim result to lastGammaPrim, and the selected row and column fields to selectedRow and selectedColumn, since those are just as opaque. I will also search the rest of the project for any other references, including XAML bindings, though bindings should go through properties rather than fields.

The one real trap is in both overloads of InitializeSoilsCollection. Their parameters are named isWaterPresent and waterLevel, which are exactly the new field names. The assignments must keep the this. qualifier. Without it they would assign each parameter to itself, the fields would keep their old values, and the compiler would give only a warning. The startUmNumber parameter does not collide, but I will keep this. on that line for consistency. I also need to check that no local variable in the other files shadows the new names. In particular, the water split method must still change the field and not a local copy when it negates the level.

The property names stay the same, so callers outside the module are unaffected. The "KxChartRefresh" string passed to OnPropertyChanged stays as it is, because it names the property, not the field. The precedence rule also does not change: when the user has not fixed the interpolation level, it is derived from startUmNumber.

For testing, behaviour should match before and after. A build with no new warnings confirms that the self-assignment trap was avoided. A test that calls InitializeSoilsCollection with water present and a negative water level, then runs the layer split, should produce the same dry and saturated rows as before, with d plus s equal to the layer thickness. A Kx results run should still contain rows at the cap level and at the tip level. The GammaPrim thickness above the cap bottom should still sum the layers before the start layer number.